The attribute coding, rank order and utility provider enumerations are named inconsistently across the code. Some places use upper-case names like PART_WORTH, LINEAR, NONE and EXCLUDE. Others use older names like DummyVariable, LinearEffectsCodedLevels, Rating, DontCode or TwoLevelEffects. "Excluded" is spelled two different ways. This makes the callers hard to read and easy to get wrong.

Every reader, writer, form and utility provider should use one consistent set of names, and each attribute and provider should keep the meaning it has today. The one exception is that both ways of excluding an attribute should mean the same thing.

This utility data provider builds an attribute list from per-attribute codings. For each attribute it switches on PART_WORTH, LINEAR or NONE and sets the matching CodingMethod with RankOrder BEST_WORST. A linear attribute takes its single label from astrLabels and gets levels numbered Level1..n. A part-worth or excluded attribute gets a generated "Attribute{n}" label. The provider reports UtilityProviderType.INDIVIDUAL and UtilityType.UTILITIES.

The enums are being settled on PascalCase names. AttributeCodingMethod becomes PartWorth, Linear and Excluded, with LogLinear and UserSpecified used in the MBC form. AttributeRankOrder becomes BestToWorst. The utility enums become UtilityProviderType.File and UtilityType.Individual. Those last two are not simple spellings of the old names, so I am choosing them for what this provider is. I want to check that INDIVIDUAL and UTILITIES really correspond to File and Individual everywhere else that compares against them.

I prefer one renaming across every caller over a set of alias members. Aliases would leave NONE and EXCLUDE as two values meaning the same thing, and that split is the confusing part. Merging them has a consequence in the legacy effects reader. There, a "#" token used to produce EXCLUDE, while an unlisted attribute got NONE. In the utility-count switch, which accepts NONE, PART_WORTH and LINEAR and throws for anything else, EXCLUDE would have hit the throw. With both mapped to Excluded, a "#" attribute is simply counted as contributing nothing. That is what the error message already says is allowed. The `continue` in the interaction switch keeps its behaviour under the new name.

Other callers need the same treatment. The numeric header reader maps 1, -1 and 0 to PartWorth, Linear and Excluded. The MBC variable list now groups PartWorth, Linear and LogLinear as categorical, UserSpecified as continuous, and skips Excluded. That grouping moves Linear from continuous to categorical, which I should double-check is intended. Comments that mention NONE need rewording.

Tests should pin down several things. For a mixed set of codings, this provider should build part-worth and excluded attributes with generated labels and a linear attribute with its label taken from astrLabels. Every attribute should get BestToWorst. The provider should report File and Individual. The legacy reader should map "-", "#" and plain tokens correctly, including the -1 case that sets EstimateNone.